Enabling or disabling a cloud connector application has side effects it should not have. Enabling overwrites the application's stored options in the Azure service with a forced "auto" mode, discarding whatever the user chose (for example "manuel"). It also flips the whole site's state on enable and disable. Enabling and disabling should affect only that application: user options stay untouched and the site state is left alone.

The lifecycle test shows what happens now. It routes a PUT to the application's options endpoint on the Azure client and reads that PUT body to check that the first option's value is "auto". It also expects the site log to be "site enabled", "delete entities app", "site disabled". So enabling pushes a default option set that clobbers the stored "manuel" mode, and the enable/disable path toggles the site as a whole. That is wrong when several applications share a site, because disabling one would disable the site under the others.

I'll remove the options write and the site toggling from the enable/disable path, probably in the application or factory code that the constructor wiring in the other tests points at. That code still needs a look to find exactly where they happen. I'm not adding an opt-out flag, because nothing needs the forced "auto". Deleting entities for the application on disable remains correct and stays.

In the test I'll drop the PUT route. If the code still sends a PUT, the fake server then has no answer for it, which makes the regression visible. The assertions should pin down three things. The site log holds only the "delete entities app" entry. Options come back as the single "manuel" value from exactly one GET. Enabling and disabling still report success.